The satellite sky plot draws satellites upside down. The plot is a polar view where elevation sets the distance from the centre and azimuth sets the direction. A satellite due north, at azimuth 0, shows up below the centre instead of above it. East and west are placed correctly, but the whole north–south axis is mirrored. This affects all three satellite systems drawn on the plot. Anyone comparing the plot with a real sky or with another GNSS tool sees wrong positions. North should be at the top, as users expect from a sky chart.

Each satellite's position is computed in three near-identical blocks, one per system, with sat.System set to 2 and 3 in the later two. In each block, radius is 75 minus the elevation scaled over 90, so the zenith sits at the centre and the horizon at 75. X is cos(90 − azimuth) times radius and Y is sin(90 − azimuth) times radius. That is the standard maths conversion, where positive Y points up. The comment on the first block even notes that azimuth 0 gives Y = +radius, which in margin terms is below centre. Y is then used to place the ellipse, which is aligned Top/Left. Margins grow downward, so a positive Y pushes the dot down. That is why north lands at the bottom.

The smallest correct fix is to negate Y in all three blocks. X is already correct: azimuth 90 gives positive X, to the right, which is east. I could instead flip the sign where the margin is built, or use a transform on the container. Negating at the point of computation keeps the meaning of X and Y consistent with screen coordinates, and it leaves the margin arithmetic alone. That arithmetic probably also adds the plot centre and half the dot size, and I don't want to disturb it. I also update the comment so it no longer describes downward placement as intended. All three blocks must change together, or one system would still plot mirrored.

For checking: azimuth 0 at elevation 0 should give Y = −75, the top edge. Azimuth 180 should give +75, the bottom edge. Azimuth 90 and 270 should still give X = ±75 with Y about zero. Elevation 90 stays at the centre whatever the azimuth. A test that pulls the coordinate calculation out, or checks the resulting margins for those cardinal cases in each system, would pin the orientation down.